When a task or calendar folder is created for an email account that doesn't support custom folders, the controller checks for that twice. The folder-creation check logs a warning and returns early, and then the calling method asks the account the same question again to decide whether to stop. That is redundant work, and the callers could drift out of sync with the check. I want a single support check per creation request, and the caller should skip creation on the check's verdict. Observable behaviour should otherwise stay the same.

Right now `CheckFolderCreation` is a void method. It calls `SupportsCustomFolders()`, and if that returns false it logs an end-user warning and returns. Otherwise it looks up an existing folder with the same external id and throws `OutlookControllerException` if one exists. The task and appointment creation paths call it, and then each calls `SupportsCustomFolders()` a second time and returns if it is false. So every creation queries account support twice. The caller's decision also rests on a separate query, not on whatever the check concluded.

The cleanest fix is to have `CheckFolderCreation` report its outcome. I'll change it to return bool: false in the unsupported branch and true after the duplicate check passes. The duplicate case keeps throwing because it is an error, not a skip. Both callers then become a single `if (!CheckFolderCreation(...)) return;`. I considered keeping the method void and dropping the second check from the callers, but then an unsupported account would carry on into `DetermineFolderName` and creation. Moving the support check into the callers instead would scatter the logging. Returning a bool keeps the warning and the decision in one place. I'll add a returns doc line for the new meaning.

Any other callers of `CheckFolderCreation` in the file still need a look. They currently ignore nothing, and after the change they would silently continue on false, so each one needs the same guard. A test should pin down that an unsupported account logs the warning once and creates no folder. It should also show that a duplicate externalId still throws, and that a supported account with no existing folder proceeds to creation.